When the application finishes loading, it jumps straight into the sales screen without the main menu ever being laid out. Keys that depend on that menu, such as the numeric pad's keys, are therefore missing or wrong on the first sales screen. Startup should open sales the same way a user choosing Sales from the main menu would.

At the end of the load thread, after the splash screen closes, the code invokes HandleMenuSelection with eSalesMode and the current transaction on the UI thread. The main menu layout never runs first. When a user reaches sales by hand, the menu has already been laid out and is the current mode, so HandleMenuSelection starts from the state it probably expects. Startup skips that, which is likely why the numeric pad's keys are not in place.

I plan to keep the single Me.Invoke and have it do three things in order: set m_ProcessKeys.CurrentMode to eMode.eMenu, call SafeDoLayout with eMode.eNONE and the transaction, then call HandleMenuSelection. Running them in one invoke keeps them ordered on the UI thread, and the existing catch still logs a failure in any of them. I still need to check that SafeDoLayout with eNONE as its first argument lays out the menu as the current mode and does not flicker the screen visibly. A test should confirm that the first sales screen after startup has the same numeric pad keys as one opened from the menu.